In the advanced search screen, pressing the Down arrow while typing in the search box does nothing useful. A user who has filtered the listing should be able to arrow straight from the search text into the result rows without reaching for the mouse, as long as there are rows to go to.

Right now txtSearch drives FilterRows as the text changes, but keyboard focus stays in the text box, so after narrowing the list the user has to click into dgListing to pick a row. I want the Down key in txtSearch to hand focus to the grid. I'll handle KeyDown on txtSearch, check for Keys.Down, and only move focus when dgListing.Rows_Count is above zero. An empty grid would otherwise swallow the key and strand focus where nothing can be picked. When focus does move I set e.Handled so the text box doesn't also act on the key.

I keep this as a small event handler next to the existing search handlers rather than touching FilterRows or btnAdvSearch_Click, since those deal with filtering, not navigation. Which row ends up focused after the move is left to the grid itself; that probably still needs a look. A test should check three things. With rows present, Down moves focus to dgListing. With zero rows, focus stays in txtSearch. Other keys leave the text box alone.